Data managers ask the SQLite connection factory for connections from several threads at once. The factory's cache has no locking, so concurrent first requests can open duplicate connections for the same database file, or break the dictionary. Every caller should share exactly one connection per database.

Today `GetOrCreateConnection` calls `TryGetValue` on the plain `Dictionary` and then `Add`s a new `SQLiteAsyncConnection` when the path is missing. Its doc comment even says the dictionary has no locking. When two managers ask at the same moment, both can miss the lookup. Each then builds its own connection, and the second `Add` either throws on the duplicate key or corrupts the dictionary. I'll wrap the whole check-and-create in a `lock` on `_connections` and update the comment to match. A `ConcurrentDictionary.GetOrAdd` looks tempting, but its factory can run more than once, and I'd rather not construct throwaway connections. Creating an async connection is cheap enough to do inside the lock.

The test should build a fresh factory and have several parallel callers request the same type's connection, then assert they all get the identical instance. The race is timing-dependent, so I'll repeat this many times to make a failure likely. The test needs a `TestApp` so the database paths resolve into an app data folder.